Several methods in UIControl carry throwaway local variables that add nothing. UpgradeCostText and KarmaUpgradeCostText each declare a string set to null, overwrite it, and then return it. plotUpgradeButton and the karma upgrade handler copy barIndex into a second local before indexing the side bar list. This noise makes the UI code harder to read and review. The wanted outcome is tidier code in which values are used or returned directly, with behaviour unchanged: the same cost strings, the same side bar titles ("COIN" and "RUPEE"), and the same bars activated.

Right now the two cost helpers, UpgradeCostText and KarmaUpgradeCostText, each start by declaring returnTxt as null. They then compute realCost as prefixCost times System.Math.Pow of costMultiplier and multiplierPow, taken from coinUpgradeData or karmaUpgradeData at the given index. They assign currencyControl.myCalc(realCost) to returnTxt and return it. The null start value is never read, so the local does nothing. In the upgrade button handlers, the COIN branch and the RUPEE branch each copy barIndex into indexingIndex. That copy is used only to index uiRef.sideBarList twice: once to set sideBarTitle.text and once to call SetActive(true).

The fix is to return myCalc(realCost) directly and to index sideBarList with barIndex itself. I am keeping realCost as a named local. The Pow expression is long, and the name says what the number means, so inlining it into the myCalc call would make the line harder to read. I also considered caching the sideBarList element in a local, since it is indexed twice. That is a separate choice from dropping the copy of barIndex, and I am leaving the call shape as it is.

For edge cases, the main thing to check is that nothing assigns barIndex between the copy and its use. If nothing does, then indexingIndex and barIndex always hold the same value, and the change cannot alter behaviour. For the cost helpers, the null was always overwritten before the return, so callers get exactly the same string as before.

Similar one-use locals probably exist in other scripts, and I want to clean them in the same pass. The splash tips controller stores tips[n] in a local just to assign it to TipText.text. TutorialController builds a string only to pass it to type() or to return it. A test or manual check should confirm three things for a few indices: plotUpgradeCostTxt shows the same formatted cost, the karma cost text is unchanged, and the correct side bar entry is activated with its "COIN" or "RUPEE" title after each upgrade button press.